When a user cancels creating a DFM or DFS file for a database connection, that connection cannot be used for file creation again, because a second attempt fails. A cancelled creation should free the connection so the user can retry it.

Right now both file-creation methods register the task in _CreateFileTasks keyed by the connection, run it, and remove the entry only after a normal finish. If the task is cancelled, control goes to the catch and the entry stays. The next Add for that connection then probably throws, because the dictionary already holds that key. The catch also only handles TaskCanceledException. A cancellation that surfaces as a plain OperationCanceledException, for example from a cancellation token check, would escape the catch completely. I widen both catches to OperationCanceledException, which also covers TaskCanceledException, and remove the entry inside the catch as well. I also update the comment so it no longer describes the stale-entry behaviour.

A finally block would be the other option. I keep the removal explicit in both paths so the early return stays obvious. The test should use a file handler that cancels during CreateDatabase. It should then call CreateDfmFileAsync, CreateDfsFileAsync and CreateDfmFileAsync again on the same connection, and expect null each time with no exception.